The element manager's profile property grid view model no longer compiles. It still refers to the shared base, data and MVVM helper libraries, the base data type, the logging class and the geometry painter view model by their old "dorrono" names. Those libraries now use the product's "imos" naming, which already appears in names like IimosFavoriteList and IMOSVARIABLELIST_TYPE. This file should build against the renamed libraries and behave exactly as it does today: the same profile geometry painting, deletion cleanup, favourite removal and warning logging. That way the element manager keeps building along with the other property grid view models.

This view model creates one geometry painter in its constructor with the name "PROFILE_GEOMETRY". It stores it in _dorronoGenPainterControl and assigns it to InteractiveControlTop. On every refresh it reassigns that same instance and calls Refresh with parameters built from either the profile's Prfdescr or a chosen geometry name. The static delete path calls Profil.Delete, removes the PROFILE favourite through a resolved IimosFavoriteList if one is registered, and deletes the XML item attributes through the data services class. GetMainDataBaseItem always returns _profil; the group's item is only used to decide whether to log a warning. If the group gives no item, it logs a warning, and it creates an empty Profil if _profil is still null. None of this logic needs to change.

The problem is purely one of naming. The usings for dorrono.Base, dorrono.Data, dorrono.Data.Model.Basisdaten and dorrono.MVVMHelper no longer resolve because those namespaces are now imos.*. The same goes for the types this file uses from them: DorronoDataBase as the return type of the GetMainDataBaseItem override, dorronoLogging for the warning, DorronoGenPainterControlViewModel for the painter, and the fully qualified dorrono.Data.Services.Data.ArticleXmlItemAttrData in the delete method. The sibling view models (conditions principle, calculation principle, article category) are getting the same treatment. So I am following one consistent rename rather than inventing anything local.

I considered keeping the old names working through using aliases or type aliases at the top of the file. That would leave this file alone while every neighbour moves to the new names, and it would hide the rename instead of finishing it. The override signature also has to match the base class exactly, so GetMainDataBaseItem must return ImosDataBase directly. I will rename the field and the local variable to match (_imosGenPainterControl, imosFavoriteList). That isn't required for compilation, but it keeps the file free of the old prefix and consistent with the types.

Some things should deliberately stay as they are. The enum member WPFFramework.HelperClassen.IMOSVARIABLELIST_TYPE.DORRONO_PROFILE_BASE lives in the WPFFramework helper. It still carries the old word in its member name, and I am not renaming it here. Whether that enum member was renamed elsewhere still needs a look. If it was, this reference must follow, and its integer value must not shift, because it is cast to int and passed as the item type key to Delete. The log message text stays identical. The "PROFILE_GEOMETRY" painter name and the FavoriteListType.PROFILE key are unchanged, so persisted favourites and painter configuration keep matching.

Beyond this file, I need to check the rest of the element manager for remaining dorrono references. The other property grid view models are already moving. Any XAML or resource dictionaries that reference the painter view model type by name, or data templates keyed on it, would break silently at runtime rather than at compile time. Those need a search too.

For testing there is no behaviour change to assert, so the main check is that the project builds. A small test could confirm that after construction InteractiveControlTop is the painter instance, and that refreshing keeps the same instance. Another could confirm that GetMainDataBaseItem with no group returns a non-null ImosDataBase that is the _profil. If a fake IimosFavoriteList can be registered with the service locator, a test of the delete path should check that RemoveFavourite is called with PROFILE and the given name.